On the user screen that lists product lines with a "choose" marker, a user who is assigned one product line in a ledger shows every line in that ledger as chosen. Each line should be marked only when that exact ledger and product line pair is assigned to the user, so the screen reflects real permissions.

The query lists every row of pdt_line and left-joins sys_user_pline on the user id and the ledger only. It then computes choose as 1 whenever the join finds a row. Because the join ignores pdt_line, one assignment in ledger L1 matches every product line in L1, and they all come back as chosen. A user with several lines in the same ledger is worse off: each pdt_line row joins to several sys_user_pline rows, so the lines appear more than once. I'll add p.pdt_line = sp.pdt_line to the join condition. This keeps the left-join shape, so unassigned lines still appear with choose = 0, and the ordering by choose and ledger stays the same.

A test should give a user P1 in ledger L1 while L1 also has P2. It should check that the result holds exactly one row per product line, with choose 1 for P1 only and P2 coming back as 0. The save side that writes sys_user_pline probably already stores pdt_line, but I still need to check that.